In CutInCard, the methods PlayFlashEffect, StopFlashEffect and FlashEffectScale copy their arrays into throwaway locals (array, array2) before looping. The copies add noise and make the loops harder to read. I want each loop to iterate the field directly, with no change in behavior, so the effect code is easier to maintain.

Right now each loop in CutInCard first assigns a field to a local variable and then runs foreach over that local. PlayFlashEffect and FlashEffectScale copy flashEffect into array. StopFlashEffect copies cardRendererArray into array and flashEffect into array2. The locals are never used again. Arrays are reference types, so the copy only duplicates the reference. Iterating flashEffect or cardRendererArray directly enumerates exactly the same elements. The check against flashEffect[0] inside PlayFlashEffect already reads the field, so nothing changes there either.

No difference would come even from something reassigning the field in the middle of a loop, since foreach evaluates the array expression only once. The loop bodies only stop particle systems, toggle renderer.enabled, or update scale, and none of them probably reassigns the arrays. I'm keeping the change purely cosmetic: no renaming, no switching to for-loops, no null guards. No other code needs to change. A test would confirm that every renderer is disabled and every particle system stopped after StopFlashEffect, same as before.